Grid helpers in the UI utility code misbehave in edge cases. Collecting values from a grid's selection breaks when the selection includes the blank row for adding new entries. The scroll-up helper reports success even when it logged a caught error. The wanted outcome is that only real data rows are collected and that callers get an honest result from the scroll helper.

When selection mode is full rows, the value-collecting code walks gv.SelectedRows and casts each DataBoundItem to DataRowView. The grid's new-row line has no table row behind it, so that cast probably fails or gives nothing usable. In cell-selection mode, SelectedCells adds that row's index to rowIndexList, and the later lookup runs into the same problem. I want to skip any row whose IsNewRow is set, in both loops. Filtering at the source keeps the index set clean. Checking the bound item later would repeat the test in two places and hide the cause.

The scroll helper sets FirstDisplayedScrollingRowIndex to one above the current first row. It returns false when the index is out of range. Its catch block, though, logs the exception and falls through to return true, and the comment says so. I want to return false after logging and fix the comment to match, so false covers every case where the view did not shift. A test should select the new row, in both modes, and check that it is left out of the result.